A skill's cooldown length is kept in a narrower integer type than the millisecond timestamps it is compared with, so every cooldown check and the cooldown shade on the skill icon have to widen it first. Cooldowns should be held at the same width as the clock values, so long cooldowns stay correct and the timing code stays simple.

Today `dangHoi()` and the icon drawing in `Skill` both compare `SupportClass.CurrentTimeMillis() - lastTimeUse` against `timeSpeed` cast to `long`. The drawing code also divides `elapsed * 18L` by that cast value to get how many top rows of the 18-pixel icon the shade leaves uncovered. The casts only exist because `timeSpeed` is narrower than the timestamps. I am probably widening `timeSpeed` to `long` where it is declared and wherever it is assigned from skill data. Once that is done, the casts do nothing and only add noise, so I drop them instead of keeping them around. Anywhere that still assigns or reads `timeSpeed` as an `int` needs a check, because narrowing back would need an explicit cast.

The behaviour must not change. The comparison stays a strict `<`, so a skill becomes usable again exactly `timeSpeed` ms after `lastTimeUse`. The division is only reached inside that same `elapsed < timeSpeed` branch, so for non-negative elapsed time the divisor is positive. A test should fix three things. First, `dangHoi()` is true one millisecond before the cooldown ends and false at the exact end. Second, with `timeSpeed` 1000 and 250 ms elapsed, `filled` is 4, as the comment says. Third, a cooldown above the `int` range still compares correctly.